The processing-statistics endpoint fails instead of returning counts. Its sell-transaction query still joins tax lot dispositions on a column name the table probably no longer has. The result is also fetched in a way that cannot work with a multi-statement SQL batch. It should return the statistics for the given account and security filters again.

The statistics SQL counts sell transactions and the distinct sells that have dispositions. It joins TaxLotDisposition on tld.SellSecurityTranId and counts that same column. The disposition schema probably now names this column SecurityTranId, so both the join and the COUNT(DISTINCT) must use the new name. I still need to check that no other query in this controller uses the old name. Because the join is a LEFT JOIN, sells without dispositions still count toward @TotalSellTrans while adding nothing to @SellsProcessed, and that should stay true.

The second problem is how the result is read. Calling FirstOrDefaultAsync on SqlQueryRaw makes EF wrap the raw SQL as a subquery. That cannot work when the SQL is a batch with variable assignments, and the same holds for EXEC calls. Other controllers hit the same issue with their EXEC-based lookups and existence checks. So I run the query with ToListAsync and take the first row in memory, which keeps the SQL uncomposed. A test should call the endpoint with and without the account and security filters. It should check that a statistics object comes back and that @SellsProcessed counts only sells that have dispositions.